Two failures hit the local backup data. When the "GetDataCount" request to the server fails, its counts stay at zero, and the app sees that as a mismatch and reloads all local backup, file and version rows. Separately, the trash cleanup crashes on a deleted backup that is set to "fifteen days later" but has no deletion date. A failed count request should leave the local rows alone, and an undated item should simply not count as due.

Right now the sync awaits Client.ServerReq("GetDataCount", …) and ignores its boolean result. The counts start at 0 and are only filled in the callback. If the request fails, they stay 0, the comparison with the local counts fails, and the code takes the "out of step" path that refetches the three tables. I'll capture the returned bool and add it to the front of the mismatch condition. Without the server's counts, the local rows are then kept, and the comment says so. Real mismatches still trigger the reload exactly as before. Another file's paged fetch is being taught to treat a false return as a failure, so this matches that.

In the trash pass, backup.DeletionDate.Value.AddDays(15) throws when DeletionDate is null. I'll switch to DeletionDate?.AddDays(15) < currentDate. A lifted comparison with null is false, so an undated FifteenDayLater backup is simply not due and is kept. The CompletelyRemoved branch is untouched. A test should put a trashed single file with FifteenDayLater and a null DeletionDate through ProcessDeleteDataControl and assert its row is still present. For the count guard, a test should make GetDataCount fail and check that no reload is triggered.